When adding or updating a gateway channel, the save path reads the channel number from the request on its own, separate from the value the handler's dispatch already holds. The same identifier should come from one place, so the duplicate-number check and the save always use the same channel number as the rest of the request.

Right now the dispatch method already has an opID in scope when it switches on the action. Save ignores it and calls AppContext.GetInt("opid") again. It then uses that second value for the "该通道编号已经存在" check when isNew is true, and for the save itself. Two reads of the same input can drift if one of them changes: a different key, a default, or a later adjustment in the dispatcher. It is also redundant. I'd rather Save trust the caller than parse the request again.

The fix is to add an opID parameter to Save and pass the dispatcher's value for both "add" and "update". I'm not keeping a fallback read inside Save, because that would bring back the second source. I still need to check how the dispatcher fills opID, so I know the behaviour for a missing or zero id stays what callers expect. A test should pin down that an add with an existing opID is rejected with that message, and that an update saves under the id the dispatcher resolved.